The test method names in the setup and browser test classes start with codes like S1_, S2_, B4_ and B8_. These prefixes tie each test to an outside numbering that the tests do not explain. They clutter test output and go stale whenever that numbering changes. The tests should be named only by the behaviour they check, and what each test asserts should stay exactly as it is.

Every [Fact] in SetupTests has a name with a short code in front of a sentence describing the behaviour. Examples are S1_SetupUnpacksTheBrowserAndInstallsTheRuntime and S3_ASecondSetupExitsAtOnce. BrowserTests does the same with B1_ through B8_ and beyond. The sentence after the underscore already says what the test pins down. The prefix only adds a link to some outside index, and it makes the names harder to scan in runner output. Some codes repeat, such as the two S1_ tests and the two B4_ tests, so the prefix does not even identify a single test. I am dropping the prefix and keeping the rest of each name word for word. I considered renaming to a fresh scheme, but any new scheme would need the same upkeep later.

This is only a rename, and the test bodies stay as they are. I need to check that no two names clash once the prefixes are gone. The S1_ pair and the B4_ pair already end in different sentences, so they stay distinct. I also need to look for anything that refers to the old names, such as a runner filter, a CI trait selection or a skip list. Any of those would probably need updating. I should also confirm that every prefixed test further down BrowserTests gets the same treatment. No new test is needed. The existing suite should still discover and pass the same set of tests under the shorter names.